The Z-Wave panel closes the Detected Data (measurement data) form only from a finalizer. That runs late, on the garbage collector's thread, and not on the UI thread. The form should close reliably when the viewer is torn down, on the window's own thread, so it never outlives the panel.

Right now PanelZWave has a finalizer. It checks frmMeasData.FormMeasurementDataInstance, calls Close() on it, and nulls the static reference. Finalizers run on the finalizer thread at a time I can't predict. Calling Close() on a WinForms form from there is cross-thread UI access. It can also happen long after the panel is gone, or not at all before shutdown, so the Detected Data form lingers.

The panel is a control, so I'll move the same cleanup into an override of Dispose(bool disposing). That runs when the viewer is disposed, normally on the UI thread, and afterwards I'll call base.Dispose(disposing) so the normal control teardown still happens. Keeping the body unconditional, not only under disposing, keeps the old behaviour. It probably matters little, since a control's finalizer path rarely reaches it.

I still need to check that the class doesn't already override Dispose elsewhere, for example in a designer partial. A test should confirm that disposing the panel closes an open measurement form and clears the static instance, and that it works when no form is open.